When a user sends a copy of a job to another user, the recipient's copy should look like the sender's job at the moment of sending, including its features and the assembly attached to each feature. Today the end-to-end test only shows that a job title reaches the recipient, and sending a job that already has features is never exercised, so a copy arriving with an empty feature list would go unnoticed. Recipients need working copies, not empty shells. Extend coverage so that a job with features is sent, and the recipient opening it sees all of them.

The long signed-in scenario has Ada build up the Bracket job step by step: features are added, assemblies are created, and the helical milling assembly gets renamed to "Helical finishing". Earlier in the run Bracket is already sent to Grace, and the final assertion only checks that Grace owns one job titled "Bracket". That early send probably happens before Bracket has any features, so it proves nothing about carrying features or assemblies across. The whole send path could drop the job's feature list and the test would still pass.

I want a second send placed at the point where Bracket is complete, right after the rename and before the export section. That way the copy has to include the four features and their assemblies in their final state, including the renamed one. In the UI it is the first menu button, then the email field, then confirm. After that I dismiss the follow-up dialog with the second button and go back to the existing export steps. Those later steps then run exactly as before, and screens 20 and 21 keep their indices because the new send takes no screen.

Checking only server state is not enough, because the complaint is about what the recipient sees. So after Ada's run I continue on the same host as Grace: sign in with her credentials, pick the first partner, go to the jobs list, open the first row (her newest copy), move to its Features tab, and take a screen. For Grace to get through sign-in and reach the job screens she probably needs an active subscription, so I grant one in the server state at the point where her account is registered. That also has to exist in the test host if it doesn't already; I still need to check how `host.Run` behaves after `SignedIn` has finished, in particular that it keeps the device session and the leftover output.

The ordering of Grace's job list matters. I'm assuming newest first, so row 0 is the featured copy and not the earlier empty one. If the list sorts by title, both rows read "Bracket" and row 0 might be the older copy, and the feature assertion would fail in a misleading way. I'll check the sort order the list screen uses. The ownership assertion becomes a sequence of two "Bracket" titles. Both titles are identical, so the enumeration order of the server's jobs doesn't affect it.

On the production side, the send operation probably duplicates the job info and title but not the features and their assemblies. The fix belongs in the server's copy routine. Each feature's assembly needs to be copied into a new assembly owned by the recipient, not shared by reference. Otherwise Grace would end up pointing at Ada's objects, and later edits by either of them would leak into the other's data. Copying at send time gives a snapshot, which matches what "send a copy" means.

The new test pins down the recipient's view: screen 22, parsed by its `SpreadSheetViewRowText` cells, has to list exactly "Through hole", "Drilling", "Helical bore", "Helical finishing", in that order. That checks the features are present, in order, and carry the post-rename assembly name, so the copy reflects Bracket's state at the moment of sending. It would also be worth asserting in server state that the copied assemblies are distinct objects owned by Grace, if the state exposes that cleanly.